The classifiedAs() getters on the domain model wrapper classes don't check for a pending native exception after the P/Invoke call. A failure in the native getter is silently dropped, and callers get a set wrapper over a possibly invalid pointer. These getters should surface native errors as managed exceptions, the same way other wrapper calls do.

Right now classifiedAs() on Domainmodel_OrganizationOrPersonInOrganizationAssignment calls the native Domainmodel_OrganizationOrPersonInOrganizationAssignment_classifiedAs and wraps the result in an OdDAI_SetOfOdDAIObjectId with ownership false. It returns that wrapper straight away. Its comment even says there is no pending-exception check. So if the native side records an error through SWIGPendingException, nothing throws, and the error probably surfaces later at some unrelated call. The fix is to check SWIGPendingException.Pending right after constructing the wrapper and throw Retrieve() if it is set. That matches the usual SWIG pattern. I'll also drop the "no check here" wording from the comment but keep the part about the non-owning view. The wrapper still doesn't own the set, so throwing leaves no native memory to free.

The same gap exists in classifiedAs() on many other entity classes, such as Person, Address, WorkRequest and GeometricTolerance. Those need the same check, and I still need to go through every file that has this getter. A test should make the native getter raise an error and assert that classifiedAs() throws instead of returning a set. It should also confirm the normal path still returns a usable non-owning set.